The main menu is out of step with the reworked mission data, sprite loading and exit popup that other screens now use. It still reads the beginner-only mission fields, loads its background through the generic sprite call, and opens the old exit popup. It should show the current mission state, load its background consistently and match the title screen's exit popup.

Right now the main menu's result handling sets the mission button from MissionData.beginnerMissionType and beginnerMissionNewCount. It loads the background with the generic SpriteLoader.LoadSprite and registers a back-key handler that calls GameDataHub.ShowExitPopup. Elsewhere, call sites are moving to typed loaders such as LoadBGSprite, LoadCardThum and LoadTutorialSprite. The LoadSprite name is being taken over by SpriteLoader's internal coroutine, which takes a key, a hash and a callback. So the old call can't stay here. The title screen already pushes ShowExitPopup2 on back key. I'll switch the mission button to MissionData.MissionType and ReceivableCount. That count probably means rewards ready to claim, not "new" missions, so the badge meaning shifts slightly.

For the background I'll use the main-menu-specific loader rather than the generic BG one. It probably resolves the menu background path. Its callback still receives the key, so OnExit can release it as before. The back-key lock that pairs with FadeInEnd is left alone, and I'll switch only the popup call. A test should check three things. The mission button reflects type and receivable count. The background sprite is set and released on exit. Back on the main menu opens the same popup as on the title screen.